Several problems in the sewing-pattern tree view need fixing. Deleting a category item does not remove the row from the right table. When the tree is empty, the Delete menu entry stays enabled while the Delete toolbar button is disabled. The checks for whether a selection contains child categories or sewing patterns never match, so those cases are not detected. The message that names the selected nodes runs them together as "the X the Y" with no joining word. Deletion, menu state and wording should all behave correctly and consistently.

In the delete branch, the "CATEGORYITEM" case passes dataTable to categoryItems.Remove. I think the row lives in parentDataTable, so that is the table to remove it from. The other cases in that switch probably already use parentDataTable, but I still need to check that. When Nodes.Count is 0, the code disables the add entries, the go-to-URL entry and both toolbar buttons. It never sets menuItem_ToolsDelete_Enabled_value to false, so the menu and the toolbar disagree. Setting that value next to the others fixes it without touching the non-empty path.

The child-detection switches run on tableName.ToLower(), yet one label is "sewingPattern". A lowercased string can never equal a label with an uppercase letter, so foundHasChildSewingPattern is never set there. Both switches need "sewingpattern". In the first switch the category label is "category". I believe the real lowercased table name is "categoryitem", so I'm changing that label to match. The category label in the second switch should get the same check. A test should build a selection that contains each kind of child and assert that both flags become true.

For the node-name text, each node now adds " the " + text, which yields " the X the Y". Because of that, the THE.StartsWith(AND) trim can probably never fire. I plan to prefix each name with AND instead. AND probably ends in " the " (something like " and the "). Trimming AND.Length - " the ".Length characters from the front then drops only the leading conjunction and keeps " the " before the first name. Using the old AND.Length - 1 would cut too much. A test should pin down the exact string for one, two and three selected nodes. It should also confirm that the result is still empty when no nodes are selected.